The icon bitmap on the group image class sits in a single-letter field, `B`, so code that reads it, like template icon lookups, says nothing about what it holds. The field should get a descriptive name so these call sites read clearly and are easier to maintain.

Right now `_groupimages` holds an `ID` and a `BitmapImage` named `B`. The constructor loads `B` from "/icons/a/<id>.png" as a relative URI. In this file I read it in two places. One is where a new template starts with icon 19 and sets `img.Source`. The other is the handler that takes a chosen icon `ID`, registers it through `App.registerNewIcon`, sets `img.Source` and collapses `pnIcons`. Both do `App.groupimages.Single(...).B`. The name `B` tells a reader nothing. I'm renaming the field to `bitmap` because it says what it holds, though it does not follow the uppercase style of `ID`.

This is a plain rename, so behaviour shouldn't change. The URI, the `Single` lookup and its failure when no ID matches all stay as they are. Both reads here have to be updated together with the declaration and the constructor assignment. I still need to search the project for any other `.B` reads on `_groupimages`. There is no logic to test beyond a build and a quick check that icons still show for new templates and after picking one.